The garage controller copies a spoiler's data field by field in two places: when it shows the spoiler saved for the current car, and when it stores the spoiler just chosen into the car's tuning. The two copies can drift apart, for example if one is updated and the other is missed. I want one shared way of copying a spoiler so both paths stay in step, with no change to how spoilers are shown or saved.

Right now the garage controller copies spoilers by hand in two methods. The first, probably the one that shows the bought spoiler, asks Configuration.CheckSpoiler for the car's index. If it is not -1, it builds a new SpoilerInfo from the saved one, copying ResId, Name, Price, GroupID, LengthAdjust and HeightAdjust, and passes it to Spoilers.SetBoughtSpoiler with false. The second takes Spoilers.GetCurrentSpoilerInfo() and builds another new SpoilerInfo inline with the same six fields. It stores that in Configuration.GetTuning(...).Spoiler, remapping each adjust value as (x-0.5f)/2, and then calls ShowBoughtSpoiler. The same field list is written out twice, so a change to one copy can easily miss the other.

I'll move the copy into one private static helper on the controller. The first method then passes the helper's result straight to SetBoughtSpoiler. The second copies first and then rewrites LengthAdjust and HeightAdjust on its own copy. Copying before the remap matters: if it wrote to the object GetCurrentSpoilerInfo returns, it could change the shop's current spoiler, and the stored tuning would share that instance. I'm keeping the explicit six-field list instead of a shallow clone such as MemberwiseClone. A clone would also carry over any other SpoilerInfo fields, and the exact behaviour today should stay as it is. Putting a copy method on SpoilerInfo itself would reach outside this file for no gain.

The test helpers are being gathered into the shared Scenes class, which now has a garage scene fixture. A test there should check three things: the stored tuning spoiler has the remapped adjust values, the current spoiler info keeps its original values, and the bought spoiler shown holds the same six values as the saved one.